Server-side checks for the daily boss (sweeping when it can't be swept, or challenging it again), for actions that need legion membership, and for claiming a theme favor pass bonus twice have no matching error codes. Clients can't show a clear, localized reason for these failures. Distinct error keys are needed.

The error-key class in the ETModel namespace holds string constants whose value equals their name, such as Activity_Over, Data_Error and NotEnough_Diamond. Handlers probably return one of these, and the client probably uses it as a localization key. The daily boss, legion and theme favor pass features have no keys of their own for their failure cases. Reusing Data_Error or Activity_Over would hide the real reason from the player. So I am adding Daily_Boss_CantSweep, Daily_Boss_Challenged, Legion_NotJoin and Theme_Favor_Pass_Bonused, following the existing convention of value equals name. I place them next to Data_Error, before the NotEnough_ group.

The handlers that detect these conditions need to return the new keys, and the client's localization table probably needs a matching text entry for each. I still need to check both. A test should confirm that each constant's value matches its name. It should also confirm that the relevant handler returns the right key, for example that challenging the daily boss a second time yields Daily_Boss_Challenged rather than a generic error.